The address conversion in the V10Preview1 editors no longer compiles against the current data contracts. The region is resolved as the API's region type, but the cash server's Address expects its own region. The incoming RegionId can now be absent, and Distance no longer matches the nullable integer the constructor takes. Addresses should convert again, and a missing or empty region id should still yield no region.

Right now the editor aliases IRegion to the API-side Brd type and fetches it through Services.ServerEntities.Get, then hands it to the Brarovo Address constructor. That constructor works with the cash server's own data types, so the region it receives has to be Brarovo.CashServer.Services.Data.IRegion. I repoint the alias rather than casting at the call site, because every use in the file means the server-side region. The code also compares address.RegionId with Guid.Empty directly. With RegionId now a nullable Guid, I use GetValueOrDefault so that a null id and an empty id both skip the lookup and leave region null. Inside the branch I pass RegionId.Value. I update the comment to say that "no id" is included. Distance has to reach the constructor as int?, so I add an explicit (int?) cast. That probably means the DTO now carries a different numeric type. If it is a floating type, the cast truncates, and I should still confirm that truncation is acceptable for a distance.

A test should check four things. A null RegionId and Guid.Empty both give an address with a null region and trigger no entity lookup. A real id resolves the server region. Distance comes through as the expected integer or as null. The main-address flag passed to the constructor stays false. Other editors are being moved to the server-side types at the same time, and I still need to check the remaining callers of this conversion.